When an element is created for a host that has no URI, the method returns null, so no element is made at all. The element should still be created and simply stay in the original host, because the host only lacks a page match.

Right now the method reads the host's URI through IElementContainerInternal, and if that URI is null or empty it returns null at once. Every later step is skipped, so callers get no element for a host that could hold one perfectly well. The URI is only needed to look up a presentation page container through PresentationsModule.FindElementContainer. Without one there is no page to redirect to, but that does not mean the element should be dropped.

I'll keep the empty-URI guard but turn it into a null presentationHost rather than an early return. The existing check on presentationHost?.ElementContainer then skips the page-redirect branch, and the rest of the method goes on with the original host. FindElementContainer is still never called with an empty URI. Tests should cover a host with a null or empty URI and check that an element comes back in that host. They should also confirm that a host with a valid URI is still moved to its page container.